The daily bonus panel script is hard to read. Every vector literal wraps each integer in an explicit float cast, like (float)140 or (float)(-20), and every access to the component's own transform goes through a cast of this to UnityEngine.Component. Across the five streak-day branches this adds up to dozens of lines of visual noise that hide the pattern of which highlight and background are shown. The file should read like normal hand-written Unity C# with exactly the same behaviour. Positions, scales and the achievement bookkeeping must not change.

Right now DailyBonus_show sets its own position in two places. When the stored day in Stuff.achievements[68] equals today's day_of_year, it parks the panel at (1000, 1500, -20) and clears Stuff.is_new_day. ShowDailyBonus brings it to (0, 0, -20). After updating achievements[67], [68] and [69], the code picks a branch on the streak day in achievements[69], from 1 to 5. In that branch the matching dayN_highlight gets scale (140, 240) and the other highlights get (0, 0). The dayN_BG objects get the reverse. Every one of these literals is written as (float)n. Every self-transform access is written as ((UnityEngine.Component)this).transform.

None of that ceremony is needed. The class derives from UnityEngine.MonoBehaviour, so transform is an inherited member and can be used directly. The cast to Component does not change which property runs. The Vector2 and Vector3 constructors take floats, and C# converts int literals to float implicitly, so new Vector3(1000, 1500, -20) builds the same value. Negative numbers need no parentheses or casts either. Every integer used here is small, so the float values are exact and no precision changes.

I could go further and collapse the five nearly identical branches into a loop over arrays of highlights and backgrounds indexed by day. The code clearly invites that. I'm holding back for now. It would need new array fields or a restructuring of the serialized references, which means touching scene wiring and changing behaviour-adjacent structure. This pass should be purely cosmetic so it is easy to review and can't break anything. The if/else nesting, the early returns in branches 1 to 4, and the absence of any action for values outside 1 to 5 all stay exactly as they are. Whatever the streak normalization leaves in achievements[69], the display logic treats it as before.

On edge cases: the only thing worth double-checking is the parenthesized negatives such as (float)(-20), which become plain -20 with the same value. The Vector2 assigned to localScale still converts implicitly to Vector3 with z set to 0, exactly as it did before, because the value being assigned is unchanged. Behaviour is identical as long as transform on a MonoBehaviour resolves to the component's transform, which it does.

The same noise shows up in sibling scripts, and I'll clean them in the same sweep so the codebase is consistent. FPS_ngui_bar reads and writes this.transform.localScale through the Component cast. DailyBonus_close moves dailybonus_panel and sale_panel with cast literals. current_language_button and language_panel_close do the same for language_panel. subtitle_cleaner_warmap fetches its UILabel and transform through the cast. Other scripts probably share the pattern and still need a look. I'll apply the same two rules everywhere: drop the float casts on integer literals and drop the Component cast on this. I won't touch logic.

A test should pin down that nothing observable moves. After ShowDailyBonus, the panel should be at (0, 0, -20), and for each streak value 1 to 5 exactly one highlight and the other four backgrounds should be at (140, 240). The closed positions, (1000, 1500, -20) for the daily bonus panel and x -1600 for the language panel, should also be asserted so a typo in a literal can't slip through.